On the Обращения (tickets) tab of the Bitrix24 settings page, the lead sync start date can be chosen in the date field, but it is not kept when the settings are saved. After a reload the date is gone. The chosen start date should be stored with the other lead settings and shown again when the page is reopened.

The page builds a model in two places: the full save around line 188 and the SQL-side save around line 301. Each one fills LeadStatusId, LeadSourceId, TicketSelectedGroupIds, LeadAssignedUserId and other fields. Neither one includes the page's LeadSyncStart value, so the date the user picks never reaches the settings service. I add LeadStartSync = LeadSyncStart to both initializers, next to TicketSelectedGroupIds. The service then needs to copy model.LeadStartSync into settings.Bitrix.LeadStartSync, the same way it copies the other lead fields. If I fix only one save path, the two buttons would behave differently, so both get the change.

I still need to check that loading fills LeadSyncStart back from the stored settings, so the date input shows the saved value after a reload. The test should pick a date in the tickets tab, save, and assert that GetIntegrationAsync returns that date. It should then render a fresh context and check that the date input's value is the same date.